The support contact editor reports "Data Saved Successfully." based on a write to tblSupportInfo, a table the SupportInfo panels never read. What the panels show comes from the tblVersion row loaded at login. The result of the tblVersion update is ignored, so the form can say it saved while the contact seen after the next login is unchanged. Saving should write the contact to the tblVersion row login reads and update what the panels show now. It should report success only when that row is actually updated.

Today btnSave_Click reads tblSupportInfo through dalSupportInfoDA.GetAll. It then updates the first row, keeping its Id and AssosiacId, or inserts a new row with a fresh AssosiacId. Only when that insert or update returns more than zero does it copy the fields into dalSharedSupportInfo. It then fills a dalVersion with versionid set to dalSharedSupportInfo.Id and calls dalVersionDA.UpdateSupportInfo, discarding the return value. So the success message depends on the wrong table, and the write that matters at login can fail silently.

I will drop tblSupportInfo from this form entirely. I build the dalVersion with versionid from dalSharedSupportInfo.Id, copy the fields into it, and gate everything on UpdateSupportInfo returning more than zero. Only then do I refresh dalSharedSupportInfo, show the message and close. I keep the existing CopyFields helper and field list, minus the mention of dalSupportInfo in its comment. Keeping the tblSupportInfo write as a mirror alongside would leave two sources that can drift, and it is the one nothing here reads. Whether anything else in the project still reads tblSupportInfo needs a look before treating it as dead. A side effect is that a failed tblVersion update now leaves the shared holder untouched and shows no message, instead of pretending to succeed.

A test should log in, open this editor, change the fields and save. It should then check three things: the tblVersion row for dalSharedSupportInfo.Id holds the new values, the panels show them at once, and they survive a fresh login. It should also check that the form stays open with no success message when the update touches no row.